In the percent-normalizing code, the local variable that collects the normalized number text is named `first`. It doesn't only hold the first number: it also gets the separator and the upper bound of a range. The name should say what it holds, so the code is easier to read. Behaviour must not change.

The regex replacement callback builds its result from the normalized "number" group plus its closing group. When the "upper" group matched, it appends the separator, the opening group, the normalized upper value and its closing group. It then adds the captured space and a percent sign. File names such as "50%.png" are returned unchanged before any of this runs. The variable is called `first`, but by the end it can hold a whole range like a lower and an upper bound. The name misleads anyone reading the return line. I'll rename it to `numbers`. That fits both the single-value case and the range case, and it matches the rename pass going on elsewhere, which replaces vague names like `b2`, `bipartite` and `a`/`b`.

This is a pure rename of a local. Nothing outside the lambda refers to it, so no other code needs to change. The existing tests for single values, ranges and the dotted file-name guard should still pass unchanged. One check worth keeping is that a range such as "10-20%" still comes out with both numbers normalized.